The static field that tracks which car is on show in the car selector is misspelled `CarShower.selecetIndex`. It is read across the UI, player setup and asset code, so the typo spreads everywhere. It should be spelled `selectedIndex` everywhere with no change in behaviour.

`CarShower.selecetIndex` is a public static int, starting at 1. It is 1-based to match children named Car1 onward. In this file it appears in the summary comment of `getLocalConfig` and in `unlockCar`. There it indexes `carData`, marks the car unlocked and builds the PlayerPrefs key "unlock" plus the index. The misspelling is the only problem. I rename it rather than add an alias property, because a second name for the same value would keep the typo alive and invite mixed use.

Since the field is public static, every reference has to change in the same step or the build breaks. That covers CarShower, SelectCarUI, StartUI, Player and this file, and any other reference still needs a search. The PlayerPrefs key uses the index value, not the field name, so saved unlocks are unaffected. A check that the project compiles and that unlocking a car still persists across reloads is enough to pin this down.